Map files saved from the editor cannot be read back reliably when the machine's locale uses a comma as the decimal separator, as many European locales do. Positions, rotations, collider centers and sizes, and the file version are all stored as text. On such systems they either fail to parse or come back as the wrong values, so group placement in the DiWu manager breaks. Saved map files need to round-trip identically on every machine regardless of regional settings. That way a map authored on one workstation loads correctly on another.

In SE_AddDiWuManager, every numeric value read from the XML goes through plain float.Parse, which uses the current thread culture. That covers the root "Version" attribute, the RotateX/Y/Z/W quaternion components, the ColliderX/Y/Z center and ColliderSizeX/Y/Z extents, and the X/Y/Z coordinates in GetSavedPosition. Under a culture whose decimal separator is a comma, a string like "1.5" either throws a FormatException or, where the dot is taken as a group separator, parses to a much larger number. Either way the placed object is wrong or loading aborts.

The writing side has the same dependency. ME_ItemCopyTools.SavePosition and SaveRotation, the collider attributes in ME_ItemNodeUsed, and the Version, GroundY and GroundZ attributes in MapEditorManager all call float.ToString() with no format provider. A file written under a comma locale holds "1,5". Fixing only the reader would leave such files unreadable on a dot-locale machine, and the reverse is also true. The real cause is that the file format has no fixed number format. So I want both directions pinned to CultureInfo.InvariantCulture, in this file and in its counterparts.

I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. It is a one-line fix, but it also changes how every other string in the app is formatted and parsed, including user-facing text, and it depends on ordering at startup. Passing the invariant culture explicitly at each Parse and ToString call is more verbose, but it is local and obvious to a reader. I am writing the fully qualified System.Globalization.CultureInfo.InvariantCulture at each call. That way the fix does not depend on a using directive being present in each of these files.

The version string deserves care. MapEditorManager also writes fVersion into a binary stream through writer.Write(fVersion.ToString()), and that needs the same treatment so any reader of that string sees a dot. Integer attributes such as Num and StartNum come from int.ToString(). For ordinary integers no decimal separator is involved, so I am leaving those as they are. Existing files already saved with commas will now parse to wrong values, because the invariant culture reads the comma as a group separator. I have not checked whether any exist in the project's data, so that still needs a look. If some do, they would need a one-time re-save or a fallback parse.

Other readers must also be updated, or the mismatch just moves somewhere else. ME_ItemNodeUsed reads the collider values back. MapEditorManager reads the version on load. ME_ItemCopyTools reads the Distance attribute, probably next to ChildY. The same task should also cover every other float.Parse or float ToString in the project that touches saved map data, such as fMoveSpeed, which ME_ItemNodeUsed writes as MoveSpeed. Its reader probably still needs updating too.

A test should set the current culture to something like de-DE. It then saves an object with a fractional position, rotation and collider size, and reloads it through this manager. The reloaded values must equal the originals. The saved attribute text should contain dots and no commas. A second check should load a hand-written dot-formatted file under the comma culture and expect the exact values, not an exception.